Several test classes each carry their own reflection code to reach into BreadStory's private static run: finding the field, building a fresh run, setting progress fields, loading a scene over the menu, and reading fields back. The ending tests have their own copy with their own binding flags, which differs slightly from the home-story and ambient copies. I want the ending tests to prepare their final-chapter run and check run values through one shared path used by all test classes. This cuts the duplication and keeps the setup from drifting out of step when the run's shape changes.

In the ending tests, `Final` starts a `Play` on `Scenes.Menu` and creates a new instance of the run field's type through `Activator`. It sets chapter Final, awake, the market address, found 127, memorySold, tasted and attitude, stores that object in `BreadStory`'s static `run` field, loads `Scenes.House`, and waits 2 seconds. The assertions read values back through `Get`, which finds the field again with a catch-all set of binding flags. The home-story tests and the ambient tests each have their own version of the same plumbing. Only small details differ: the flags used, whether the scene starts from the menu constructor, and whether a chapter can be given as a string.

The plan is to move this into the shared `Play` harness. One helper prepares a run with given progress and loads a scene over the menu. One reads a run field, one sets run fields, and one reads a private component field, since the interaction and home tests need that too. Then `Final` becomes a single expression that passes the same seven pairs and keeps the "wait 2". The four `Get("chapter")` and `Get("attitude")` checks become reads through the shared accessor. The `System` and `System.Reflection` usings then go away in this file. I could keep a thin local wrapper around the reflection, but that only moves the duplication around. The field names and their meaning belong to `BreadStory`, not to any one test class, so one copy next to `Find` is the natural place.

There are a few edge cases. The shared lookup uses `GetField(field)` without extra flags, so it only finds public fields. The old ending code used the wide `Any` flags. The home-story tests already set run fields this way, so the run's fields are probably public, but I should confirm that for attitude, tasted and memorySold. The shared helper constructs `new Play()` instead of `new Play(Scenes.Menu)`. I need to check that the parameterless constructor still leaves us on the menu with the run reset, because the comments assume the scene loads over the menu. The shared reader returns `object`. `Assert.Equal(1, …)` and the `Chapter` comparisons will then compare boxed values, which should still match on value. Passing enum values directly also means the shared setter needs no string-to-enum parsing. The ambient test that passed "Landing" as a string has to switch to `BreadStory.Chapter.Landing`.

The other test classes change alongside this one. The home-story `Home` helper, its `Get`, `Put` and `Of` helpers, the ambient `Load`, and the interaction tests' private-field `Get` all move to the shared helpers. The `Of<T>` reads on the story become a typed story-field accessor.

This is a test-only refactor, so the existing ending tests are the check. The fresh-run test should still see chapter Home after pressing Play and a "Новый день" line. The unfinished-ending cases should stay in chapter Final with no "Ending:" line and House as the last scene. Attitude should still clamp to 1 and then come out at -1 through the same sequence of changes.